In the tile exploration check in the terrain grid code, a boolean named only `flag` decides whether a tile can be explored. The name says nothing about what it tracks, so the rules are hard to read and easy to get wrong when edited. Give it a name that states its meaning, and leave behaviour exactly as it is.

The method starts with a boolean set to true. It clears it when the tile is null, when the tile uses the building wall definition asset and is not on an available region (checked through IsOnAvailableRegion(false)), or when its definition type is TilingMap. A later branch can also clear it. If it is still true at the end, the method returns true. The logic is fine. The trouble is that `flag` hides what is being decided, so anyone reading the warning branch or the final return has to work it out again. I'm renaming it to canExploreTile, since each condition that clears it is a reason the tile can't be explored.

This is a pure rename inside one method. No condition, order, return value or warning path changes. I'll go through every read and write so none is left under the old name. The same kind of rename of vague `num`-style locals is going on in other files at the same time. Existing tests need to keep passing unchanged. Any new test would only confirm that null tiles and TilingMap tiles still give false.